The colour helpers that turn hue, luminance and saturation into an opaque colour, parse colour text, and apply a tint are public but carry single-letter names. Callers and tests cannot tell what they do. Give them descriptive names so colour code reads clearly.

Today the test calls HslColor.e(hls.l, hls.k, hls.m) to go from a round-tripped HslColor back to a ColorValue. It also calls HslColor.e(0, 120, 0) to get a mid grey. From its doc comment, e returns the opaque colour for a hue, luminance and saturation on the 0..240 scale, with luminance clamped. On ColorValue, h parses colour text and o applies a tint. None of these names says what the method does. I am renaming them to FromHls, Parse and ApplyTint, in the order I listed them. The other choice would be to keep the old names and add new ones alongside. That leaves two names for each method, so I do a plain rename.

Since this is only a rename, every caller has to move with it. That means the PDF luminance adjustment, the palette lookups, the theme colour paths, the CSS, barcode and comment colour parsing, and the ToRgbString and ToHexString helpers. There are probably other call sites too, so I still need to search the whole project for them. The test assertions do not change. The round trip should stay within ±2 per channel, and FromHls(0, 120, 0) should still give R equal to 127, with R equal to B. That confirms the behaviour is the same.